When a shape's outline is built up segment by segment, the four border extents (top, right, bottom, left) are always combined with whatever they held before. This includes the very first segment, so the result is skewed by the starting state of the extents rather than coming only from the shape's own geometry. Shapes whose first segment is a diagonal, horizontal, vertical or single-point piece can report borders that are wrong. I want the first segment to set the borders and later segments to extend them, so that collision and placement checks that rely on these borders see the real outline.

Right now each segment that reaches this method updates all four entries of `extends` by combining. Diagonal or oriented-rectangle segments call `MergeWithMin` on Top and Left and `MergeWithMax` on Bottom and Right. The horizontal, vertical and single-point cases call `SetMinValue` on Top and Left and `SetMaxValue` on Right and Bottom. Horizontal and point cases widen the span along y by 0.5 on each side for Right and Left. Vertical and point cases widen along x by 0.5 for Top and Bottom. Every call combines with what is already stored, and no path starts fresh.

That is where the trouble comes from. The first segment of a shape has nothing real to combine with. Whatever `extends` held before is taken as if it were geometry. That might be a default `BorderLine` or the borders left by an earlier shape. A minimum taken against a default value near zero, or a maximum taken against leftover data, can hold a border in place that the shape never reaches. So the first segment needs to assign its borders outright, and only later segments should merge.

I plan to keep a boolean, `extendsInitialized`. In each of the four geometric cases, when it is false, I assign new `BorderLine` instances built from the same arguments the merge calls use: the four-argument form for diagonals and the three-argument form for the axis-aligned and point cases. The ±0.5 widening stays identical in both branches so a lone segment gets the same footprint whether it comes first or later. After the outer branching, and once any segment is handled, I set the flag to true. Another option is to seed `extends` with extreme sentinel values so min and max behave on their own. But `BorderLine` holds spans as well as values, and I don't know how `MergeWithMin` or `SetMinValue` treat an empty or infinite span. An explicit first-assignment path says what I mean and avoids guessing at those semantics.

Elsewhere, the flag needs a declaration as a field next to `extends`. It also has to go back to false wherever a shape's outline is started or cleared. Otherwise the second shape built by the same object would merge into the first one's borders again. I still need to find where `extends` is allocated or reset and clear the flag there. I should also check whether anything reads `extends` before any segment is added, because that state stays whatever it was before.

Edge cases include a shape whose first piece is a single point, where the assignment gives a 1-unit-wide box centred on the point. There is also the 0.0001 tolerance on `startY - endY`, which decides whether a nearly horizontal line goes the diagonal route or the widened horizontal route. The assignment branches have to send near-threshold segments the same way the merge branches do, and reusing the same conditions makes sure of that.

Tests should cover a few cases. A single horizontal segment at a known y should give Top and Bottom equal to that y, and Left and Right spanning y−0.5 to y+0.5 at the segment's x ends. A single diagonal should give borders matching exactly the `BorderLine` built from its endpoints. Two segments should produce the merged extent and nothing outside it. Building a second shape after reset should show no borders carried over from the first.